The itAttachmentFolderPersist class in the ITServer interop layer exposes Save but gives .NET callers no way to subscribe to the COM server's DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed events. Callers cannot learn when an asynchronous save or delete on an attachment folder finishes or fails. The class should expose these four events, matching how the other persist classes in the server surface their events.

Right now this class declares only extern InternalCall methods such as Save(ref IXMLDOMDocument3, string), and it has no event members. The COM server still raises completion and failure notifications through its outgoing dispinterface. .NET has no handle to attach handlers to them, so clients either poll or miss failures entirely. The new shared declarations file defines, per event source, the dispinterface, one delegate per event, and a ComEventInterface-tagged event interface whose provider joins the delegates to the connection point. The agency, citation and asset persist classes are getting matching add_/remove_ pairs, so I'm doing the same here for consistency.

I'll add extern InternalCall add_X/remove_X pairs for DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed. Each pair is typed with the __itAttachmentFolderPersist_*EventHandler delegates. An alternative would be hand-rolled C# event members with a custom connection-point sink. That would depart from the extern-stub pattern the class already uses, and the runtime event provider already handles the plumbing.

I still need to confirm that the declarations file actually contains the __itAttachmentFolderPersist dispinterface, its delegates and its _Event interface. Without them this won't compile. I also need to check that the class's interface list includes that event interface, so the add/remove methods map to it. A test should subscribe to each of the four events and trigger a save and a delete, both successful and failing. It should check that the right handler fires with the expected arguments, and that removing a handler stops further callbacks.